The voyage view model that links a break-in-passage record to a hazardous occurrence report (as an off-hire association) should keep compiling and keep sending the correct association table values, now that related namespaces are being reorganised elsewhere in the framework.

The `LinkHazzocRequest` in this view model sets `RelatedEntity` to `VesselHazardousOccurrenceReport` and `SourceEntity` to `BreakInPassage`. It names `VesselModuleAssociationTable` by its simple name, along with `SourceId` from `PpbId` and `VesselId` from `VesId`. Other files are gaining a `using EvraTo.Framework.Common.Extensions` directive, so namespaces are shifting. My guess is that the simple name is now ambiguous here, or could bind to a different type than the enumeration in `EvraTo.DataServices.Shared.Enumerations.Common`. I want this request to keep using exactly that enumeration.

I'll write the full namespace on both members. Dropping a using or adding a using alias would affect the rest of this large file. Full qualification fixes only these two lines. `AssociationType` still uses the simple name `VesselModuleAssociationType`, and I need to check that it resolves to the intended enum. A build confirms the name resolution. A test should pin down that the request built from a break-in-passage carries `VesselHazardousOccurrenceReport` and `BreakInPassage` with the off-hire association type.